The record the XMI import keeps for each parked element carries state that nothing uses. It stores which xmi id the element waits for and its import mode. The waited-for ids are already tracked per parked element elsewhere. The deleted-entities register also has a lookup helper with no callers. This dead state makes the parking logic harder to follow. It should be trimmed without changing import behaviour.

DependentUnsavedEntityInformation currently takes seven constructor arguments. Two of them, ReferencedEntityXmiId and ElementImportMode, are only stored and exposed as properties. The parking code calls the constructor with referencedOldId and elementImportMode. It also records what the element waits for in a HashSet<string> held in parkedElements under oldId. So the one referenced id on the record is redundant, and probably misleading when an element waits for more than one id. I need to search the project for readers of those two properties before removing them. I expect none, but I have to confirm it, including for ElementImportMode in the code that later resumes a parked element.

I'm taking the properties out rather than keeping them in sync, because the waits-for set is the real source of truth. The constructor shrinks to dependentEntityXmiId, parentIdentifier, parentChildPropertyName, element and targetEntityId, and the one call site is updated to match. Likewise, IsDeletedEntity on the deleted-entities register has no callers, so it goes, and so does the System.Linq import it needed; GetDeletedEntities stays. Existing tests that park an element on an unsaved reference and later resolve it should still pass. They should pin down that an element waiting on several ids is only resumed once all of them are saved.